The converter that flags an over-length common phrase uses a hard-coded 5000 as its default limit, while the phrase text rules keep their own maximum. Both should come from one place so the UI warning and the actual content limit cannot drift apart.

Today the converter's Convert returns true only when the value is an int strictly greater than the limit. When no parameter is supplied, the limit is a literal 5000; otherwise the parameter is parsed with the invariant culture. That literal duplicates the maximum that the common phrase view-model rules probably enforce. If someone changes the rule, the warning binding keeps using 5000 and silently disagrees with it. I want the default to read the maximum from the shared rules class in the view-models namespace, exposed as a constant, so the 5000 lives in one spot.

The explicit-parameter path, the invariant parsing and the strict greater-than comparison stay as they are. Any XAML that passes its own limit is unaffected. The constant presumably needs to be public and must live in the rules class, so that class still needs a look. A test should confirm that with a null parameter, 5000 yields false, 5001 yields true, and a non-int value yields false.